When reloading the configuration fails, the error message flashes in the status line and is immediately overwritten by "尚未進行檢查...", and the accounts list is rebuilt anyway. The error should stay visible and the list should be left untouched, so the user can see why the reload failed.

In OnReloadLinkClicked, the catch block calls ShowStatus with the exception message and CacheItemPolicy.Error. Execution then falls through to ReloadAccountsList and a second ShowStatus with "尚未進行檢查..." at Message level. The user therefore never sees the error, and the list is rebuilt from a config that didn't change. The summary comment even documents this overwrite as the intended behaviour. The simplest fix is to return from the catch block. Because config keeps its previous value on failure, rebuilding the list would only redo work, so skipping it loses nothing.

I could instead set a flag and guard the two trailing calls, or move them into the try block. An early return reads most clearly and keeps the success path unchanged. I'll update the summary comment to match. A test should pin down that after a failed load the status shows the error text at Error level, the list is not rebuilt, and on success the list is rebuilt and the "尚未進行檢查..." message still appears.